The provider-session tests need to check more than the stored profile after a second session. They should also confirm that listeners get a profile-updated event, that the profile info reports the new version, and that the account file can still be edited from outside afterwards. Today the helpers for registering a listener and writing profiles cannot be reused from other test classes.

The synchronization test class holds three helpers: `Listen`, which connects a client registered for event types and accounts once the service has taken the registration; `WriteProfile`, which writes an account profile file and waits until its info is served; and `ProfileXml`, which builds a profile document with one info per source. All three are private static, so the provider session test cannot register a listener before its second session. I want that test to use `Listen(1)` and read the `SEND_EVENT_PROFILE_UPDATED` reply there. Copying the helper would mean two versions of the registration handshake that can drift apart, so I widen the helpers to internal instead. Making `WriteProfile` and `ProfileXml` internal along with it keeps the file-writing helpers open to the other test classes in the same assembly.

Only the access modifiers change in this class. The bodies and the tests that already call these helpers stay as they are. The folder tests get the same treatment: their value lookup becomes internal and takes an XPath. The session test then checks the event payload's size value, compares the version in the profile info with the `ver` attribute on the source, and confirms that an outside replace of the account file is reloaded.